The character manager no longer builds. Its public image loader hands off to a drawing step that has no definition, and its render job calls slot, layer and bone update steps that are also undefined. The render loop also reaches each rig's renderer through a path that probably no longer resolves. As a result, nothing that draws room characters or character thumbnails can run. The manager needs to compile again. Character images (outfit, direction, animation or emote, optional pet, background and quality) should be drawn and cached by id. Each frame's job should advance slot timelines, layer blends and bone matrices.

The public LoadImageAsync already calls LoadImageAsyncInternal with the cache id, room prefab, quality, outfit, direction, animation, time, background, priority flag, pet and camera offset, and it expects an image plus a quality back. Nothing defines it. Inside the job, the per-character update calls UpdateSlots, UpdateLayers and UpdateBones, which are also undefined. The render loop reads character.Character.View and view.CharacterRenderer. The rig now exposes Character as a Character2D, so I'll go through character.Rig and its Renderer instead and call UpdateRendering on that. The enabled/active check before AddCharacter stays as it is.

For the image path, I'll answer from TryGetImage when the cache id is already held. Otherwise I'll yield first for low-priority work. Then I'll instantiate the room prefab and put a rig from _rigPrefab2D into it. The rig gets the quality, the outfit and the direction, and plays the animation looped from animTime. A pet rig sits one unit to the right and faces the same way. An orthographic camera clears to the background's colour, or to transparent when there is no background. It sits at the rig's position moved by the offset, pulled back on z. It renders into a temporary square texture sized by ImageQualityValue. I read the pixels back and hand the raw data to the AssetManager under the cache id. I considered drawing through the new static renderer pool, since it exists for renderers drawn away from room rigs. A real rig in a throwaway room reuses outfit loading and animation as they already work, though, so I'll go that way. The camera and room are destroyed in a finally block, so a failing load doesn't leak scene objects. RenderTexture.active is restored and the temporary texture released before the asset load is awaited. The CPU texture is destroyed once its raw data has been passed on.

I'll also add a private LoadImageAsync overload for callers that carry an emote. A non-empty emote replaces the animation. By default the resulting Texture2D is made non-readable with Apply(false, true), so no CPU copy stays around. The image settings gain Zoomed and Emote, which fits this path.

For slots, each animated slot with a layer index inside the layer array takes that layer's time times CharacterAnimation.FrameRate and moves its visibility and draw-order cursors. Frames only move forward while an animation plays, so a cursor that walks forward from its last index is cheaper than searching each frame. The cursor restarts at 0 when it is out of range or its frame lies after the current time, which covers a loop wrapping. The next index is clamped to the last frame. A null timeline pointer means the slot isn't animated on that channel.

Layers with a created animation state move their blend weight up by deltaTime times BlendTimeInv, capped at 1. Bones are limited to MaxBonesPerCharacter. Each bone's model matrix is its parent's model matrix times its local result. The character root is used when the parent index is negative or not earlier in the order, so a bad index can't read an unwritten entry. Physics then adjusts the model matrix, and the result is that matrix times the bind pose. The model matrices need their own stackalloc buffer because results already include the bind pose and can't serve as parents.

Tests should pin down several things. A cached id returns without drawing. An emote overrides the animation. The timeline cursor resets when time goes back and stops at the last frame. Blend weight never exceeds 1. A child bone composes with its parent's model matrix rather than the root's.